The priority data provider class is hard to read. Its fields and locals have vague or misspelled names: a transaction flag spelled "haz", locals named helpDf, helpDr, helpResult and helpOut, and "helpChackList". It also assigns results to temporaries only to return them on the next line, and it writes a fully namespace-qualified logger call. Please tidy the customer, report, priority and history lookups so the names say what the values hold and the flow reads directly. Nothing any caller can observe should change: same public methods, same results, same logging.

Today the class keeps a private boolean _hazTransaction next to _isWrite. The constructor registers itself with the logger through RALRIZA.Common.Logger.LogHelper.SetClassDerived(this). The lookup methods all follow one pattern. GetAllCustomers and the two report methods call the SqlDal, store the DataTable in helpDf, and return it. GetAllPriorities walks the rows of SqlDal.GetAllPriorities(), reads six columns through StaticMethods.setValue with defaults, and adds an AvailabilityElement keyed by id when the id is positive and the code is a known AvailabilityTypeEnum value. GetFromHistory reads the first row, if there is one, and fills a HistoryElement's AvailabilityCode and LastChange under the same validity check.

Nothing here is broken. The problem is readability. "help" prefixes say nothing about the values, "haz" and "Chack" are misspellings, and "curentObj" exists only to be stored in the dictionary. The temporaries before each return add lines without adding meaning. I want names that describe content: table for a DataTable, row for a DataRow, priorities for the result dictionary, availabilityCodes for the enum value list, history for the returned element. I also want direct returns where the temporary adds nothing.

I'm choosing a pure rename-and-inline refactor and not a deeper change. The repeated setValue calls and the duplicated enum validity check suggest pulling row parsing into helpers, or changing return types. That would widen the scope and risk behaviour drift. A small mechanical change is easy to review and leaves every method signature alone. For the same reason I'm leaving the odd indentation in GetFromHistory, the blank lines after the report returns and the missing space in the GetReportCalcDataBySubscriber argument list essentially as they are. Only the names, the logger call, the inlined temporaries and the return expressions change.

There are two things to check before I call it safe to compile. First, _hazTransaction is private, so nothing outside the class can see it. It is probably used in parts of this file I haven't reworked yet, and every use has to be renamed to _hasTransaction, or the build fails. Second, shortening the logger call to LogHelper.SetClassDerived relies on a using directive for RALRIZA.Common.Logger in this file. No other file changes, so I need to confirm that directive is already there. If it isn't, I add it here, and I also check that no other LogHelper type in scope would make the name ambiguous.

The edge cases should behave exactly as before. In GetAllPriorities the dictionary indexer still overwrites, so duplicate ids keep the last row. Rows with id zero or an unknown code are still skipped. The enum value list is still fetched once before the loop. In GetFromHistory an empty table, or a code that is zero or not in the enum, still yields a default HistoryElement with only the first row consulted. The report methods keep computing monthBegin and monthEnd the same way and pass them unchanged to the DAL.

Tests should pin behaviour that must not move. Against a stubbed SqlDal, GetAllPriorities should produce the same dictionary for a table with valid rows, a row with id 0, a row with an unknown availability code, and two rows with the same id. GetFromHistory should return defaults for an empty table and for an invalid code, and populated AvailabilityCode and LastChange for a valid first row. The pass-through methods should return the DAL's table instance, and the report methods should pass the expected date bounds.